The friend list row classes in Desc_Friend use placeholder local names such as `node`, `flag` and `text`. Readers cannot tell what these hold without tracing each assignment, which makes the rows harder to review and maintain. The locals should have descriptive names that say what each value is. Behaviour, displayed text and callbacks must stay exactly as they are.

In this row's `Reload`, `m_avatar` is cast to `AvatarNode` into a local called `node`. The friend's `HadVIP` goes into `flag`, and both are passed to `Reload` along with the user id and avatar string. In the add-friend handler, the formatted "是否添加 {0} 为好友？" prompt is held in `text` and passed to `AlertWindow` as its message. I'll rename these to `avatarNode`, `hadVIP` and `confirmText`. Those names say what each value is and match the names used in the sibling friend rows, so the same concept reads the same way across the namespace.

This is a rename only. The call arguments, their order, the captured `userId`, and the confirm delegate that calls `AddFriend` and disables `m_requestButton` all stay as they are. `text` is only a local, so renaming it can't affect anything outside this method. I still need to check that no other local in these methods already uses one of the new names. The other row classes and the info view get the same treatment in their own files. No new behaviour needs testing. A build plus a quick check that the avatar, VIP frame and confirm prompt still show correctly is enough.